Gauge templates lose information on a round trip. When a gauge layout is loaded from XML and saved again, the display group and display name disappear from the written element. An "Indicator" attribute on a gauge is ignored on load and never put on the created gauge. Saving and reloading a layout should keep every setting the user made: display group, display name and indicator state all need to come through unchanged, so that a saved layout reopens exactly as it was left.

The base gauge template reads most of its attributes in the constructor: ValueMultiplier, IsSteuerwagen, SelectedVariant and others, together with _displayGroup and _displayName. It applies them through SetPropertyValueIf, each guarded by a "not default" check. The writer, however, emits "type" and "Name" via WriteAttributeStringIfNotEmpty and then the _attributeNames1 list. The display group and name are never written back, so they are lost on the next save. Indicator is not handled in any of these steps.

I follow the existing pattern. I add a readonly _indicator read with GetAttrEnum("Indicator", IndicatorType.Off). I apply it with SetPropertyValueIf only when it is not Off, which matches how SelectedVariant skips 0u. I write displayGroup and displayName right after Name using WriteAttributeStringIfNotEmpty, so empty values still produce no attribute, just as type and Name behave. The attribute names are lower-camel here. I still need to check that they match the names the constructor reads. If the reader expects different casing, the round trip would still fail without any error. The sibling template, which writes "type" even when empty, needs the same two attributes after its type. The linear template picks up Theme in the same style, and it only applies the theme when the value is not Default.

For Indicator, I need to check whether it also has to be written back. It may be covered by _attributeNames1 through the gauge property. If not, it is lost on save. A test should load XML with displayGroup, displayName and Indicator set, save it, reload it, and compare the values. It should also confirm that empty values and Off produce no attributes.